Toolbars and menu bars come back wrong after a saved layout is loaded. Each bar should return to its place in its row, keep its floating rectangle, and come back shown or hidden as it was saved. Today the toolbar entries in the saved state are never read back. A new frame also starts without its per-side dock storage or a "not yet computed" leftover area, so later layout code has nothing to work with. Menu shortcuts dispatched by a frame still look up command IDs through a raw native handle number, which the window layer no longer answers.

CBaseFrame has no constructor that sets up its per-side arrays. These are m_ppDockStacks, m_ppRegDockStacks, m_ppPinSections and m_iForeignWndHW, one slot for each of the four dock sides. m_rcLeftOver also has no starting value. MoveSection treats a leftover rectangle at -4000,-4000 as "never computed", so a fresh frame has to start there or the first layout pass reads a zero rectangle as real. I will add a constructor that takes bDockMany, defaulting to true for a frame that docks on all four sides and false for a floating one. It stores the flag, allocates the four-slot arrays and sets the leftover mark. Keeping this in one constructor, and not in lazy checks at each use, means every frame is in a known state before any dock call.

For the shortcut path, the key handler finds the sub-item whose Shortcut matches, reads its command ID through the parent menu at position i, then sends WM_COMMAND to m_UserControl. Today it passes mParent.Handle.ToInt32(). Window32AndCst now answers calls through Windows Forms objects, not user32, so a bare integer handle gives it nothing to look up. I will pass the Menu itself and let GetMenuItemID resolve the item from it. I still need to confirm that the overload taking a Menu exists and that no other caller still passes an int.

The main gap is restoring toolbars. ToolMenuRestorePreState in the control expects a CDockBlock that already holds idockleft and idocktop, prc and previsible. It uses prc only when its width and height are both positive, and it uses previsible to decide whether to show the bar. Nothing on the frame side fills those fields from the saved key. I will add a reader on CBaseFrame that takes the DFStatesIO key and the block, and reads the keys in the order ToolBarDOCKSECTION.SaveBlock writes them. I need to check that the key names match exactly, since a mismatch fails silently.

Each optional value is assigned only when its Get call returns 0, so a missing key leaves the block's existing value alone. This matters because iVal is reused and would otherwise carry a stale number into the next field. The four edges are the exception: they default to 0 and are always combined with Rectangle.FromLTRB. A key with no edges therefore gives an empty rectangle, which the positive-size check in ToolMenuRestorePreState already ignores. A test should save a docked bar and a floating bar and load both back. It should check row position, floating rectangle and visibility, and that a key with no edges leaves the bar's pre-floating size unchanged. A second test should confirm that a new frame reports a leftover rectangle at -4000,-4000 and has non-null arrays for all four sides.